The FM controller window cannot be shown yet because the data layer lacks what it needs. It should list one panel per controller of the current series, in display order. Each panel shows the controller's name, the project's indoor-unit count against the most that controller can handle, and a message button that shows the controller's help text. The count must include indoor units that were added in memory but not yet stored, or the window reports stale numbers. A refresh of the window must update every controller panel.

The database class in ClsSTC_GLB ends its lookup region with the AF factor lookup, and it has nothing for controllers. The controller screen code (FM_Controller, the controller panels and the form) needs four things from STC_GLB.mgo_Dba: the controller master rows of a series ordered by DispOrder, a language text by id for the message button, the indoor-unit count of a series or of one outdoor system, and a way to write the project's in-memory data sets to the database. That screen code also aliases STC_GLB as NewVRF.ClsSTC_GLB.STC_GLB, which is the wrong namespace. Its redisplay compares the runtime type name "FM_ControllerUnit" with enm_Control.ControllerUnit, whose ToString() is "ControllerUnit", so no FM_ControllerUnit panel is refreshed at all. I'll switch that to an "is FM_ControllerUnit" check.

I could count indoor units from Utils._dstIndoor in memory. I'd rather have one SQL count that every screen shares, and make sure the data is stored first. SaveData2MDB therefore walks every table of _dstOutdoor and _dstIndoor inside one transaction. For each table it deletes the series' rows and reinserts the current rows, building the column list and @p parameters from the DataTable's columns. Tracking RowState for inserts and updates would be finer-grained, but delete-and-reinsert per series is simpler. The transaction keeps a failure from leaving a table half-written. pb_Message stays in the signature, and the callers store without a message. get_AllIndoorNos treats an empty ps_Outdr_Index as "whole series" through "@p1 = ''".

Rows in the Deleted state must be skipped, because reading ItemArray on them fails. The DELETE assumes every saved table has a Series column, and the INSERT assumes the DataTable's table and column names match the database schema. Both still need a look against the schema script. I also need to confirm that Execute runs its commands inside the open transaction rather than alongside it. Get_Language returns an empty string for an unknown id. Get_ControllerRow in the panel returns null when no row matches, and the panel then clears its labels.

A test should add an indoor row in memory, open the form, and expect get_AllIndoorNos("ML", "") to return 8. It should also expect panels FM_ControllerUnit0 to 2 to carry controller ids 11, 12 and 21, panel 2 to show "8 / 64", and the button of the controller whose btnMsg_No is 0 to be hidden. A second test sets IndoorNos on two panels, calls redispCntrllrID, and expects "20 / 16" and "30 / 64".